The view code-behind files under K_FN_CLIENT.View carry a long tail of stale using directives, for namespaces that nothing in them references any more. That clutter hides the real dependencies and produces analyzer noise. I want these files to import only what they use, with behaviour unchanged.

This file imports several namespaces it probably no longer touches: Infragistics.Windows.Ribbon.Events, ZENRARIA.Const, Infragistics.Windows.Data, SOLREMEX.Control, SOLREMEX.FuncPartial, SOLREMEX.ViewModel.E010, Infragistics.Windows.Controls.Events, Infragistics.Windows.Resizing, Infragistics.Windows.Controls.Primitives, IG_CLIENT_CUSTOM.IgControl and RALVELOR.ClientEnum. I am pruning these rather than suppressing the warning or leaving them for a later tidy-up, because the sibling view files get the same treatment together. Dropping imports can change how names resolve. A sibling file had to fully qualify VmTree as ZENRARIA.DataObject.ViewModel.VmTree, which suggests the name was ambiguous, and that ambiguity could not have come from K_FN_CLIENT.ViewModel, which that file no longer imports. Another needed a using static for FnCommonConstant. So for each removal here I need to confirm that no type, extension method or XAML-generated partial member depended on it.

The namespaces I keep, including Ribbon, DataPresenter, the Editors namespaces, ZENRARIA and GALBELOR, stay unchanged. The check is simply that the project still builds without new errors or ambiguity warnings and that the screen behaves the same. There is nothing new to unit-test, but a clean build across all the touched partial classes is the thing to pin down.